The reservation validation contract names ContactItem and RoomTypeItem only by their short names. With another same-named type now reachable in the hAPIReservation.Reservation namespace, those names probably become ambiguous and the build breaks, or they could bind to the wrong type. Both types should clearly mean the hAPIReservation.CommonContract ones, with contact and room-type validation behaving exactly as before.

The validations interface declares ValidateContact as returning a List of ContactItem and ValidateRoomTypeCode as taking a ref RoomTypeItem, both by short name. The implementation and the two reservation handlers that call these methods use the same short names. The intended types are the ones in hAPIReservation.CommonContract, and that namespace is also where Yield and YieldResponse live, which the new Backend.Tests yield test reaches. My guess is that another ContactItem or RoomTypeItem is now visible in this namespace, so the short names no longer resolve cleanly.

I want to write the full hAPIReservation.CommonContract name at every use, not add a using alias. An alias fixes only one file, and renaming the other type would be a wider change. The interface signatures and the implementation signatures must match exactly, or the class stops implementing the interface. The ref RoomTypeItem parameter is the strict case, since a by-ref argument has to be the exact same type. That means the callers' roomTypeItem variables and their new RoomTypeItem(database, contractLogManager) constructions need the same full name. Nothing in the logic changes. The test to pin down is simply that the solution, including Backend.Tests, compiles and the reservation paths still validate contacts and room types.